When a wrapped .NET list (for example the MessageObjectRecipientEntity list) is assigned to an extended slice of itself, the start, length and step of the slice are ignored. A negative step reverses the whole list, and any other step leaves the list unchanged. So assigning a list to a partial or strided slice of itself does not follow slice semantics. It also skips the check that the source holds exactly as many items as the slice. Self-assignment should behave the same as assignment from an equal, independent sequence: only the slice positions change, they get the original values, and a length mismatch is reported.

Today the set-slice routine pulls the target list out of its GCHandle and resolves the source object. It then branches on whether the two are the same list. In the self case it never looks at start or length. When step is negative it calls ReverseFromSrc on the whole list, and otherwise it writes every element back to its own index, which does nothing. Only the other branch enumerates the source, writes length positions starting at start and moving by step, and throws ArgumentException("the length of extended slice not equal to sequence length") on a count mismatch. So a self-assignment whose slice is not the whole list gives wrong results. For example, a reversed slice over part of the list reverses everything, and a slice of a different length than the list is silently accepted.

The special case probably exists because enumerating a List while writing to it invalidates the enumerator, and because a strided write could overwrite items before they are read. The shortcut fixes the aliasing only for the full-list shapes. The cleaner fix is to remove the aliasing itself. When targetList and src are the same object, I replace src with a new List built from targetList before any write, and then run the one general path for both cases. The snapshot is O(n) extra memory, but only in this rare case. I could try to detect the whole-list cases and keep ReverseFromSrc for them, but that keeps two code paths that can drift apart, and the copy already gives correct results for every start, length and step.

With the branch gone, the general code moves up one level unchanged. It still returns 0 when the source is not an IEnumerable of the item type or the enumerator is null, and it still throws on too few or too many items. As before, items written before a throw are not rolled back. Since the copy is a List of the same element type, the enumerable cast always succeeds on the self path. Equality is by reference, so an equal but distinct list takes the ordinary path, as before.

The same generated pattern appears in the sibling wrappers for other element types, such as MessageObjectAttachmentEntity, MapiCalendarExceptionInfo and PropertyDescriptor. They need the identical change so all list types behave alike. ReverseFromSrc may no longer be called from these routines. Whether it is still used elsewhere needs a look before anyone removes it.

Tests should assign a list to a strided slice of itself, such as start 1, step 2 on a list of six items with a matching-length source. They should check that only indices 1, 3 and 5 change, and that they change to the snapshot values. They should also cover a negative step over a partial range, a full reversal (which must still match the old result), and a self-assignment whose slice length differs from the list count, which should now throw and surface as the -1 status.